When invoices are exported as ISM orders into a folder whose own name contains "OR", such as one called ORDERS, the item file should still sit next to the order file. Its name should be the order file name with "OR" changed to "IT", and it should hold the item record. No test covers this, so a path-wide replacement could quietly misplace or drop item records.

GenerateISISFileFormatEDI_OUTBOX on QBInvoicesListCollection writes the order file into the given folder and returns its path. The matching item file is probably named by swapping "OR" for "IT". If that swap runs on the full path and not just the file name, a folder called ORDERS would also be rewritten, and the item file would aim at an ITDERS folder that does not exist. The record would then be lost or the write would fail. The existing tests, such as the receipt one, probably use folders without "OR" in the name, so they would not catch this. I still need to check how the item path is built now. Either way, a regression test is what this needs.

The test copies the company file, creates an ORDERS subfolder, and sends a service item WID plus an invoice 1004 for Bolt Ltd that uses it. It loads March 2024 invoices and exports into that folder. It takes only the file name of the returned path and replaces "OR" with "IT" in that name. It then reads that file from the same ORDERS folder and checks that it contains "IT|U|WID|". This pins the item file to the folder that was passed in, with the swap applied to the file name only.